When a manager opens a staff member's checklist and filters to Started items, the filter ignores that member's comments and evidence. Items the member has commented on or uploaded evidence for should count as started, and items they haven't touched should not.

When an assign has a non-zero AuthorisationAssignId, the status calculation counts comments and evidence from s_ParentPage.l_UserAuthComments and l_UserAuthEvidence. Those look like the logged-in user's own collections. In the manager-viewing-staff flow, the logged-in user is the manager, so the counts come from the wrong person. The evidence check already requires Create_Id to match aav.MultiUserId, so the manager's list probably never matches and the staff member's work stays "Not Started". The parent page probably also holds l_StaffAuthComments and l_StaffAuthEvidence for the member being viewed. Reading from those fixes both counts and leaves the branch order alone: Not Applicable still wins over Authorised. I should check that those staff lists are filled before this runs.

A test should follow a manager viewing staff1's Till Training. At first, with Started selected, "Read the till guide" shows and "Count a till float" does not. Then staff1 taps Authorise on the guide, which leaves it awaiting the manager, and uploads evidence on the float. After that, the float item shows as started and the guide no longer does.